The ring-buffer device API uses generic names like SetValue and ReadPrimaryValue through ReadQuaternaryValue, which hide what they do: pushing samples and reading front, back, stored count and total. Callers such as the demo program are hard to read. Names should describe the behaviour.

Today the demo loop calls device.SetValue(samples, push * 100000L) three times. Then it prints the buffer state through ReadPrimaryValue, ReadSecondaryValue, ReadTertiaryValue and ReadQuaternaryValue. SetValue really forwards a sample count and a timestamp to Module1.PushSamples, and its parameters are misleadingly called id and value. The four readers return session Front, Back, Count and Total. The program's own message already labels the values "front", "back", "stored" and "total", so the code and its output tell different stories.

I'm renaming the wrapper methods to PushSamples, ReadFront, ReadBack, ReadStoredCount and ReadTotal, and renaming the NativeMethods helpers to match. The Module1 internals follow: WriteBufferedData becomes PopSamples, PopFrontData becomes CopyFrontSamples, and GetPlaybackLatency becomes GetFrontTimestamp. The header comment changes with them. Behaviour stays the same, so the ring-buffer tests only need their call sites renamed, and their expected counter arrays stay as they are. Every other caller of the old names probably needs a look too.